Pressing the "Move Camera" button currently does nothing visible: the trigger flag is set, but the camera stays put. The camera should glide smoothly from the first camera waypoint to the second at a steady speed, then remain there, so the button actually moves the view.

Right now `Start` caches the two waypoint positions from "CameraWaypoint1" and "CameraWaypoint2". `OnGUI` sets `isTrigger` when the button is clicked, and nothing clears it. `Update` checks `isTrigger` but has an empty body, so the click has no effect. I want a constant-speed move rather than an easing that goes toward the target each frame. To get that, I compute the distance between the waypoints once in `Start`. I record `Time.time` in `startTime` on the click, so the button body needs braces. Then in `Update` I lerp between the waypoints using elapsed time times `speed`, divided by that distance. `Vector3.Lerp` clamps its fraction, so the camera stops at the second waypoint and stays there.

`startTime`, `journeyLength` and `speed` need to exist as fields, and `speed` needs a sensible value. I still need to check that. There are some edge cases:
- The camera snaps to the first waypoint on the first frame, whatever its earlier position.
- A second click restarts the glide from the first waypoint.
- If the two waypoints coincide, the distance is zero and the division is degenerate.

A test should pin three things: the camera is at the first waypoint right after the click, at the midpoint after half the distance divided by `speed` in seconds, and at the second waypoint from then on.